The checks that decide whether the blade bolt tilt support factor warnings apply compare the ice class against a "no ice class" value under different names in different places, so the rule is inconsistent. It should name one agreed "no ice class" value everywhere. Then no ice class and IceC skip the factors, and every other class keeps them.

In this file, two places decide whether Ksup_tilt_Ff, Ksup_tilt_Fb and Ksup_tilt_Fex warnings are collected. One is the out-of-range list and the other is the override-default switch. Both exclude IceClassEnum.NA and IceC, and the comments ask for the two to stay in step. Elsewhere the same "no ice class" idea is written as NonIceClass, Ordinary, IACE, NotApplicable or No, which probably do not all match one enum member. The IACE variant even skips a real ice class while keeping no class. I am settling on NoIceClass everywhere and not adding alias members. Aliases would hide the mismatch.

Here I only swap NA for NoIceClass in both branches, keeping IceC excluded. The report, view model, model flags, and bolt and pressure calculations get the same swap. A test should check that NoIceClass and IceC add no tilt factor warnings to either list, and that another class adds them.